The game test suites are cluttered with per-test cleanup and copy-pasted plumbing. Many tests wrap their bodies in try/finally blocks only to turn global debug flags back off afterwards. Some even call a debug toggle a second time just to undo it. Each file also carries its own loops for waiting until a scene loads and for tapping a key or pressing a player button. Cleanup that is forgotten leaks into later tests, and the duplicated loops drift apart. I want the tests to state only what they check, and to rely on the shared harness for resetting state, waiting for loads and sending input.

Today several tests in this class protect themselves from leaking global state. The checkpoint test sets `SaveCondition_Base.LogCheckpointing = true` and clears it in a finally block. The puzzle-name test resets `VersionBuildGUI.SHOW_PUZZLE_NAME` the same way. The debug-menu test forces `DebugChanger.DEBUG_MODE` back to false. The debug-changer test calls `GameplayChanger.DisableShadowSinking()` a second time, after asserting it returned "True", probably to undo the toggle. The sibling test files follow the same pattern: the screenshot test resets `DEBUG_MODE`, the LeftAlt key and trailer mode, and the sound-flow test saves and restores `DeveloperCommentaryEnabled`.

All of this cleanup belongs to the shared harness and not to individual tests. The other files are dropping their own resets and duplicated helpers in the same way, so the premise is that `GameTest` now resets static flags and input state between tests. I still need to check that it covers every flag I stop resetting here: `LogCheckpointing`, `SHOW_PUZZLE_NAME`, `DEBUG_MODE` and `SHADOW_SINKING_DISABLED`. If one of them is missing from the harness reset, removing the finally block would make test order matter.

Scene waiting is the second thing to clean up. This file spins up to 300 frames until the active scene name matches, then runs 5 more frames, and it does this after "PlayGame" and again before reading `EndCredits`. The levels-loading file has a private `RunUntilLoaded` that waits up to 400 frames and also waits while `Loading_RootManager.CurrentlyLoadingManualScene` is set, then runs 5 frames. That version is stricter, and it is moving onto `MenuRun`, so I call `MenuRun.RunUntilLoaded` instead of keeping a weaker local copy. The puzzle-name test has a 300-frame loop with no trailing frames. I am leaving that loop alone for now, because the test reads `gui.PuzzleName` right after the scene switch.

Input is the third thing. The jump test sets the Rewired "Jump" button, runs one frame, then releases it. That becomes `PlayerWorld.Press("Jump")`, which I expect to do the same press-frame-release sequence. The local `Tap` helper in the G43–G45 file moves to `PlayerWorld.Tap`. The debug-menu test builds the same five-key array twice, once to hold the keys and once to release them. I hoist it into one local so the press and release cannot disagree.

One edge case is the screenshot test. It holds LeftAlt down and never releases it, so the harness reset must clear held keys, not only the flags. Another is the debug-menu test. It still releases the five debug keys itself, because that release happens mid-test, before the assertions, and is part of the behaviour under test rather than cleanup. The double `DisableShadowSinking()` call goes away. The test then ends with shadow sinking disabled and trusts the harness to reset `SHADOW_SINKING_DISABLED`.

The assertions themselves do not change. The checkpoint test still expects `AllConditionsAreMet()` to stay false for 40 frames and the "Object is not INSIDE the boundary box" log line to appear. The debug menu still expects ten visible entries and "UnlockAllLevels 9001". The real check on this work is that these tests still pass when run alone, and still pass when run in different orders together with the tests that previously relied on this cleanup. The best way to confirm the harness reset is to run the debug-mode tests and then a test that asserts `DEBUG_MODE` is false at start.